Repetitive traits lose data: when the same trait is recorded on two different dates, such as 31 May and 30 June of one year, the second value overwrites the first, so a reload shows only one of them. Separately, saving a trait on a plot or sub-plot that was read before it existed can fail when the plot cache is small. Both cases should keep every value, and keep it after a reload.

The cache key for a replicated trait is built by adding TraitId, month, day and year as integers. Different dates whose parts sum to the same number get the same key. 2026-05-31 and 2026-06-30 both give 5+31 and 6+30, so one value replaces the other. The key can also match the plain TraitId of another single-valued trait. I will encode the date as whole days since 1900-01-01 and scale TraitId by 100000 so the parts cannot overlap. I will negate the result so replicated keys never match the positive ids of single-valued traits. The day count stays under 100000 for a long time, and large trait ids could overflow, but that is far from current values.

When a cached plot has PlotId 0, the code removes it and calls AddNewPlotCacheItem. The recreatePlot path does the same. Right after that it indexes _plotCache by the same key. AddNewPlotCacheItem probably applies the size limit, so with a cache of 1 or 2 it may evict an entry the caller still relies on. Creating the item through _cacheItemCreator and assigning it in place replaces the entry without changing the count. Tests should pin two things. First, two dated values of one repetitive trait survive a fresh manager. Second, saving to a plot and a sub-plot that were read earlier works with cache sizes 1 and 2.